Ramped damage-over-time has no test for its shortest case: one that lasts a single notch. Such an effect should still deal its one tick, at the ramp's starting multiplier. For a Burn of 6 ramping from +20%, that is 6 × 1.2 = 7. It should then stop ticking. Without a test, a change to the ramp maths could quietly break this case.

The combat job tests already cover damage dealing and plain damage over time. None of them covers a ramped effect whose whole life is one notch. That is the edge where ramp interpolation most likely goes wrong: with one tick there is no span to spread the ramp over. It could skip the tick, use the end value, or divide by a zero-length span. The rule I want pinned is that a lone tick uses the ramp's start.

I'm adding a test only, next to the others, using the existing Battle, Fighter and CardPrefab helpers. It gives CardManager.Instance.damageOverTimeRampStartPercent a list sized to reach Burn and sets Burn's entry to 20. The hero gets a DealDamage card for 6 Burn with a NotchCharge whose EndValue is 1. The hero targets the monster, which has 40 health, then uses and performs the card. I then send AdvanceNotches to the monster's active effects twice. The second call is probably what shows the effect has ended and does not tick again. Health should end at 33: one tick of 7, with 7.2 rounded down. This depends on how the ramp rounds, so I should check that before trusting the expected value.